The serial-port-to-WebSocket adapter has several faults. When no Format is configured, clients get the raw packet text instead of the weight. A Delay of 60 seconds or more never ends the hold. Serial error logs don't say what kind of error happened. Bytes from overlapping receive events can be appended out of order. Pressing Enter at the console doesn't end the program, because the clearing thread keeps it alive. Please fix all of these so clients always get a clean number, long delays work, and the process exits.

Today both decode paths set message from Config.Format only when Format is non-empty. Otherwise message keeps whatever it held before parsing, which is the raw packet text or the packet with its flags, not the number just parsed. In the first path the log line also sits inside that branch. I give each of the two places an else that sets message to the parsed value's ToString(). Format stays optional, and an unformatted reading is still a plain number. The log line stays inside the Format branch. ToString follows the current culture, so the decimal separator probably depends on the machine. I'll leave that as it is and note it.

The delay hold compares now.Value.Seconds with Config.Delay. Seconds is only the 0 to 59 part of the TimeSpan, so a Delay of 60 or more can never be reached. A smaller Delay can also be missed if a check happens to land just past a minute boundary. TotalSeconds is the elapsed time the comment describes, so I compare against that. The same hold and Format logic also exists in the sibling adapter class, and it needs the same two fixes so the two stay consistent.

The ErrorReceived handler formats the event-args object itself, which probably logs only its type name. Logging e.EventType records the actual error kind. In DataReceived, each event drains the port byte by byte into ReceiverManager.Append. Append locks the shared buffer, but only for one byte at a time. Since DataReceived runs on thread-pool threads, two overlapping handlers can interleave their reads and scramble a frame. Wrapping the whole drain loop in a lock on port serializes the handlers, so bytes are appended in read order. A dedicated lock object would also work. The port is specific to this handler set, though, so locking it is simpler and needs no new field.

In Main, the ClearMsgTask thread is a foreground thread. After Console.ReadLine returns it keeps the process alive, and the comment's intent, that reading the line ends the program, doesn't hold. Marking it IsBackground lets the process exit when the main thread finishes.

Tests should check these things. With Format empty, a decoded reading sends just the number in both decode paths. A Delay of 60 or more seconds ends the hold once that much time has passed, and a short Delay still ends on time. The error log contains the event type. Byte ordering under overlapping events is hard to test in isolation, so I'd at least check by review that the whole drain loop sits inside the lock. Exiting on Enter is best confirmed by hand.